The two test suites, HecklerJobs and TemplateJobs, each carry their own private copy of the same menu-navigation helper. It taps Down a given number of times and then taps A. The copies are identical, so any change to how menu selection works has to be made twice, and new suites would likely copy it a third time. Menu selection should be a shared capability of the test driver that every suite can use. Test behaviour must stay the same: every menu index that gets picked today should still pick the same item.

Right now HecklerJobs and TemplateJobs each define a static Choose(Driver d, int item). It loops item times calling d.Tap(Driver.Down) and then calls d.Tap(Driver.A). The bodies match exactly. Every caller uses it right after To_Menu(d) to pick a main-menu entry by index. HecklerJobs passes 0 through 5 (Play, Highscores, music toggle, SDG, Awards, and the entry that prints the player message). TemplateJobs passes 0 through 4. The helper only uses the Driver's public Tap and the Down and A constants, so it is really a Driver operation that ended up written out in each suite.

The natural home for it is Driver, as an instance method Choose(int item), next to Tap and Stick. Inside Driver it can call Tap(Down) and Tap(A) directly. I considered a shared static helper class or a common base class for the test suites. Both add structure just to hold one loop, and a method on Driver reads better at the call site: d.Choose(1) sits alongside d.Tap, d.Stick and d.Until_Screen. I'll add a short comment saying it moves down the menu to the item and takes it.

The behaviour has to stay the same. That means no extra frames or waits beyond what Tap already does, the same order of Down presses followed by one A, and index 0 meaning a bare A press. Each Tap ends with Frames(3) in Driver, so the timing between presses is unchanged, and the assertions that follow immediately (for example, Play's check on d.Screen and the music tests reading Music_Is_On) should still see the same state. Nothing here handles wrap-around or out-of-range indices, and the callers never need that, so I won't add it.

Both suites have to change: delete each private Choose and rewrite every call site from Choose(d, n) to d.Choose(n), including the one inside HecklerJobs' Play helper. No new test is needed. The existing suites already exercise every menu index and check the screen or state that results, so if they keep passing, that shows the moved method picks the same items.